The test helpers can only begin a session at a chosen level. They cannot begin one with some landings already counted toward that level, so a test that wants to check level-up or scoring has to play out several whole flight cycles first. There is also no shared way to take a parked flight through pushback, taxi and take-off, and no way to let long waits run quicker. We want short score, level and failure tests that stay readable.

Right now Field.Start takes only a level. It sets CurrentLevel, calls Clear on the airport data and taps ButtonPlay. To test that a departure raises the level, I need to preset LevelAircrafts as well, so Start gets a landed count next to the level. I set it before Clear, the same way CurrentLevel is set now. Whether Clear resets that counter still needs a look, because if it does, the preset is lost. Picking "the parked flight" is also loose. The existing test sorts all of Flights() by serviceMaxTime, which can pick an arriving flight. So I filter on aircraftStatus >= 5 before sorting, and FlightLandsIsServicedAndDeparts reuses that helper.

The departure helper waits for the statuses in order, 6, then 8, then 10, and issues Pushback, Taxi and Takeoff through the existing Command. It uses generous Until limits so slow taxiing does not fail the test at random. It returns the aircraft so the caller can wait for the later status itself. For the delay and missed-approach test, real time at 1/24 steps is too slow. A wrapper raises Time.fixedStep to 0.25 and restores 1/24 in a finally block, so one failing Until cannot leave later tests running coarse. The hold-short and line-up waypoint values elsewhere change to match. Tests should pin down that the level goes to 2, that the cash reflects cycleValue and the "LEVEL UP!" and "DELAYED" banners, and that enough missed approaches fail the level.